The logger view can only be opened through the full application, and the files it depends on cannot be compiled into a small test project. Their long lists of imports pull in libraries they never use. I want the logger view to build lean and be testable.

This file imports several namespaces it does not seem to use: DevComponents.DotNetBar.Data and SuperGrid, plus several Arction ones (Fills, Tools, LayoutManager and its Graphics, and the Tern, Polar, Logarithmic and 3D views). Each directive probably ties the file to an assembly, or to parts of one, that a slimmer build or test project would otherwise have to reference. The same kind of leftover imports sits in the logger's other partial files and helpers. There the removals also cover Aspose, VncSharp, DcSkin and DB. I am removing the dead directives rather than adding every reference to the test project. That keeps the dependency surface honest.

The real check is the compiler. If any type in this file resolved only through a removed namespace, the build fails, and that directive goes back. Dropping imports can only remove ambiguity. So a name that stays valid keeps resolving to the same type, unless an extension method came from a removed namespace, which still needs a look. Elsewhere, the main form gains a "logger" entry that fills aryFileName, startTime and endTime from the CSV files. A test should open a generated folder and check the first series' samples.